During play, holding Back on one controller while the other pads sit idle makes the "QUIT GAME?" warning pop up again right after it is answered. One press should raise the warning once, until that same pad releases Back.

The Back handling runs per Player_Number, probably once for each connected pad. It reads and writes a single shared Back_Pressed flag. When pad 1 holds Back, its pass sets the flag to true. Then an idle pad's pass sees Back released and clears the flag. On the next frame pad 1 looks like a fresh press, so Error_Call fires again and the warning returns as soon as it is dismissed. The A, B, X and Y latches already live on each player, so the fix is to move Back_Pressed there too. I could instead skip clearing the flag for pads other than the one that set it, but a per-player field matches the existing pattern and keeps each pad independent.

The player type needs a new Back_Pressed field. The shared field should probably be dropped once nothing else reads it, which still needs a check. A test should hold Back on pad 1 for many frames, answer the warning, and assert that Error.Show is False and State stays Play.